In the VyrubOkno browse, the user menu's first item (Užívateľ 1) does nothing today. It should run the bulk recalculation of the selected records the way the other fee windows do it, and then bring the browse back with the recalculated values.

VyrubOkno has handlers that reopen windows, for example the one that calls SP4_ReOpenDzNOkno with this browse. It has no handler for the Užívateľ__1 menu command, so that item is dead. The other fee windows probably do the recalculation on an edit copy of the browse. That copy is a new window of the same class, built with the browse as its last argument. They then reopen the fee browse with SP4_ReOpenPoplatokOkno. I will follow that pattern. I will build a VyrubOkno on Owner with the browse passed in, call CelkPrepocet on it, and then call SP4_ReOpenPoplatokOkno with NIL arguments and this. I will not run CelkPrepocet on the browse itself, because the recalculation belongs to the edit form.

I pass NIL for the record key so the reopen lands wherever the reopen function defaults. Other callers may pass a key, such as cVetaSt. A test should trigger Užívateľ 1 on a selection and check that the stored fees are recalculated. It should also check that the reopened browse shows the updated values.